Dynamic selection cleanup only keeps the removal results for the last selection in each list. Redundant selections found for earlier entries are lost, so they stay in the user's selections. Every selection should be checked against the ones before it and all redundant entries removed.

Right now the loop over usersel.Second sets toRemove again on every pass with the result of DynamicSelectionShouldBeRemoved for the current selection's EntityIdx. Only the last call's result survives, so selections flagged as removable for earlier entries are thrown away. It also passes the whole list each time, so each selection is compared against every other selection, later ones included, and probably against itself. I want each entry at index i checked only against the entries before it, usersel.Second.GetRange(0, i), with the results added up into one list. The loop starts at 1 because the first selection has nothing before it.

Since toRemove now starts as an empty list, the later null check always passes. Whatever removes the entries has to cope with an empty list and with the same selection appearing more than once. I still need to look at that code. A test should have three or more selections where an early pair is redundant, and confirm that this pair is removed and not only the last one.